The maths engine does not build: the formula-drawing code checks for an operation type that the operation-type enum does not define. Postfix operators such as factorial, degree and percent should compile and draw correctly, so the engine's self-test can run to the end.

The enum that classifies operations has four members: OneSidedLeft, TwoSidedLeftAssociative, TwoSidedRightAssociative and OneSidedRightAndTwoSidedLeftAssociative. The drawing code, though, branches on OneSidedLeftAndOneSidedRightAssociative, which does not exist. Its comments are also swapped. The branch meant for postfix operators mentions unary minus, and the prefix-or-binary branch mentions factorial. Factorial, Degree and Percent are all built with OneSidedLeft, so that drawing branch is the one they should reach.

I could add the missing member, but no operation would ever use it. I prefer to rename OneSidedLeft to OneSidedLeftAssociative so it matches the naming of the other members. Then I point the drawing branch at it and swap the two comments back: factorial for the postfix branch, unary minus for the mixed one. All three postfix constructors need the new name. Other uses of OneSidedLeft probably exist, for example in bracket logic, and still need a look. A test should call Tester.Test and require it to finish without a TestException.